When a player jumps from a card's details screen to that card's story, the mission select scene opens on its usual planet and stage view. The card story's next area does not open, so the player has to find it by hand. Arriving from a card's details should open the card story's next uncleared area directly. Battles started in card story areas should also count as card story battles, not ordinary PVE.

Right now the scene's init sets up the planet, the stage's main areas, the star and reward boxes, and then calls OpenNew(area) for new-planet, stage, difficulty or side-story popups before finishing the scene load. Nothing reacts to having come from BookDetailCtr. The mission data already carries cardStoryFromCardDetail and refQuestForCardStory, so after OpenNew I check the flag, clear it so a later reload does not reopen the area, and start mission.CreateAreaSelect on the right area. I pick that area the same way CardStoryCtr.OnClick probably does: take the quest's areas from data_ref_area_list ordered by area_id, and index by the number of myQuestList entries for that quest with clear_count == 1. Copying that rule keeps both entry points in agreement.

One edge case needs a look. If every area is cleared, the index equals the count and ElementAt throws, so I have to confirm the card detail path never sends a fully cleared story. Separately, in MissionDataManager the default branch sets the battle type to CARDSTORY when area_type is 3 and PVE otherwise. A test should cover zero, partial and full clears, and check that the flag resets.